The XML settings class fails whenever it reads or writes a key's attributes. Listing sections, listing the settings in a section, reading a key's value and updating an existing key all break. They should work again, since every caller that loads or saves settings depends on these paths.

Every place in XMLSettings that touches an attribute reaches it through Attributes.Item("Name") or Attributes.Item("Value"). That covers filling SectionList, filling the two-column SettingList, returning a key's value (after the NOTFOUND check), and overwriting Value on an existing key. As far as I can tell, Item on the attribute collection is the XmlNamedNodeMap method that takes an Integer position. So passing a string there probably does not look the attribute up by name at all. It either fails to compile under strict options or throws at run time when the string cannot be turned into an index. The lookup by name lives on the collection's default indexer, so I index the collection directly with Attributes("Name") and Attributes("Value"). I don't add GetNamedItem calls, because the default indexer is the idiomatic form and keeps each line as short as it is now.

All four sites need the same fix; fixing one would leave the others broken. The behaviour is otherwise unchanged. A missing key still returns NOTFOUND, and an existing key only has its Value replaced and keeps its position. A test should write a few sections and keys, then read back the section names, the setting pairs and a single key's value. It should also update an existing key and check both the new value and its unchanged position.